The list control's sum footer breaks on values with a thousands separator: "1,000" does not parse, so the total is wrong. The paging footer also gets the page count wrong for some row counts, and the row of page links shifts too early when moving through many pages. Both need fixing so totals and navigation are reliable.

When the control parses a cell for the sum, it calls Replace(',', '\0'). That does not strip the comma. It puts a null character in its place, so double.Parse fails on "1,000" and the value never reaches the total. The same pattern sits in another parsing spot. I'll switch both to the string overload Replace(",", "") so the separator really goes away. Then '.' becomes ',' as before. For the First/Last block, nPages is computed as m_nRows / m_nDisplayRows + 1, which overcounts whenever the rows divide evenly. I'll use m_nTotalPages, which the link loop already relies on. The link window stays anchored at page 1 while m_nCurPage <= 3, or while the page count is at most DISPLAYLINKS. I'll tie that threshold to nPages / 2 so it follows the page count instead of a fixed number.

The test should pin down several things. The sum should read 1015.00, which is 1,000 plus fifteen 1s. A last-page link LC50_Y50_16 should exist. After clicking page 5, the footer should say "Sid 5 av 16", and the first link LC50_P50_1 should still read 1.